The launcher view in the first-screen app no longer builds against the current TV NUI library and our shared helpers. Several names it relies on have been renamed or now take different arguments: the list's move-mode state, the UI direction values, the popup dim kinds, the timing checkpoint helper, and the call that sends focus up to the accelerator row. Sibling views are being updated the same way. The launcher needs to compile again and behave exactly as it does today. Moving tiles, Back and OK in move mode, right-to-left navigation and dimming behind popups must all keep working.

The launcher view relies on several library names in a few places. It checks `listView.CurrentState` against `LinearView.States.MoveFocused` in three spots. `SetFocus` returns early so the moving tile keeps focus. The XF86Back key handler calls `CancelMoveMode`. The click path calls `FinishMoveMode`. Two small direction helpers switch on `SystemProperty.Instance.UIDirection` with `Ltr` and `Rtl` cases. Popup dimming compares against `DimType.ForBlockerAndLauncher`, and that value is also the fallback when the new focus is a popup with no `PopupState`. Key navigation wraps `LauncherNavigation` between two bare `CheckTime.Check()` calls. The Up key calls `FocusToAccelerator()` with no arguments.

Every one of these is now a compile error. The move-mode state is called `Moving`. The direction values are `LTR` and `RTL`, and another view is also switching to `UIDirection.LTR`. The dim kinds have been collapsed into `Dim`, `Gray` and `Transparent`. `ViewController` now uses `MessageBox.DimType.Dim` as the default for `HandlePopupVisibleChange` and treats it as keeping the background opaque. The AcceleratorView checks `Dim` in its own `FocusedToPopup`. So `Dim` is the right replacement for `ForBlockerAndLauncher` here, both in the comparison and in the popup fallback. That keeps the existing behaviour, where a plain popup shows the disabler over the launcher. The comment in `StartMoveMode` names the state too, so I'll update it to say `Moving`, or it will mislead the next reader.

For timing, the bare checkpoints become labelled ones. I'll use `Logger.CheckTime` with "LauncherView LauncherNavigation BEGIN" and "… END" strings, so the two checkpoints can be told apart in the log. `ViewController` is also moving to a named `CheckTime("DoFocusTransition")` scope, so labelled timing is the pattern now. A `using` scope around the navigation call would also work. I'll keep two explicit checkpoints because they match the current structure and add no nesting. `FocusToAccelerator` now wants a bool. I pass `true`, which probably asks for the animated or normal transition that the old no-argument call gave. Before I commit to that I still need to check its definition in `ViewController` to confirm which value matches today's behaviour.

I considered adding aliases or extension shims that keep the old names alive. I'm not doing that. The rename is already being applied across the sibling views, and the library's own names should be the only vocabulary. This is a rename, not a redesign. No control flow changes, only identifiers and the arguments that the new signatures need.

There are a few edge cases. The direction switches still have no case for any other `UIDirection` value, so they fall through to whatever the method returns after the switch. I'm leaving that as it is. The popup fallback only matters when `newFocus` is a popup-typed state that isn't a `PopupState`. With `Dim` it still shows the disabler. The `SetFocus` guard has to match the new state name exactly. If it were silently wrong, focus requests made during the move could pull focus off the moving tile. The comment in `StartMoveMode` explains why its own `SetFocus` call comes before `StateMoveEnable` is set.

Tests should cover the whole move-mode cycle. Entering move mode must keep focus on the moving tile. Back must cancel the move and consume the key. OK must finish the move. Left and right in an RTL locale must behave as the mirror of LTR. A popup with the default dim must show the launcher disabler. Up from the focused list must still reach the accelerator row. The navigation log should show both BEGIN and END timing lines.